There is a setting that asks for FTP data connections to bypass the proxy (ProxyOnData), but the FTP client ignores it when a proxy is configured. Both the HTTP and the SOCKS5 proxy paths always route passive data connections through the proxy, so users whose proxy only carries the control channel cannot list or transfer files. When ProxyOnData is off, data connections should go straight to the server and the control connection should keep using the proxy. When it is on, behaviour should stay as it is today.

When a proxy is set, the client builds an FtpClientHttp11Proxy for HTTP and an FtpClientSocks5Proxy for every other type. Both get only the ProxyInfo with its credentials, and nothing passes Options.Setting.ProxyOnData to them. The library routes every connection the client opens through the proxy, so passive data connections are proxied as well. The SOCKS5 client already has a DataConnectionProxy property, so for that path I only need to set it from the option in the object initializer.

The HTTP proxy class in FluentFTP 33.0.3 has no such switch, so I'll subclass it privately. It opens both the control connection and the passive data connections through the Connect(FtpSocketStream, host, port, ipVersions) and ConnectAsync overloads. In the subclass I override both. When DataConnectionProxy is true, or the target port equals the client's Port (the control connection), I call base. Otherwise I call stream.Connect or stream.ConnectAsync directly. The default stays true, so the old behaviour holds unless the setting turns it off. The edge case is a passive data port that happens to equal the control port. It would still go through the proxy, which is acceptable because such servers are rare. Both the sync and async paths must agree, or transfers would behave differently depending on the call.

The tests should run against a local FTP server on a free port, behind a proxy that carries only connections to 127.0.0.1 at the server's port. A listing or transfer should succeed with ProxyOnData off. With it on, a passive data connection should be refused by that proxy. The test helpers probably need free-port allocation, and the fixed passive port range should go.